The main menu cannot open the Control Tables screen directly on a particular table. Users have to open it and then pick fee heads, fee plans or exam schedules themselves. Menu items should each open Control Tables already on the wanted table (2 fee heads, 3 fee plans, 4 exam schedules), just as report items each open the report screen on their own report.

Today MenuItem_Click splits each menu item's Tag on ':'. If a part follows the colon, it always treats that part as a report number. It stores the number in CrRepEntry, clears the screen's default instance through My.Forms, then reads the property again to get a fresh form. The report screen then sets itself up from CrRepEntry in its Load. A Tag like "controltables:2" would wrongly set CrRepEntry and leave the table choice unset. I want to reuse the same Tag form and the same fresh-instance path. So I branch on target(0): when it is "controltables", the number goes into TABLENO, and otherwise it goes into CrRepEntry as before. Adding a separate handler would only duplicate the reflection lookup.

Other pieces still need a look. TABLENO probably lives in a shared module, and the Control Tables form has to read it in Load rather than in its constructor or a button handler. The menu items also need their Tags set. The comparison is case-sensitive, so the Tag must match "controltables" exactly. A test should check that each table Tag opens a new Control Tables instance on the right table, and that report Tags still set CrRepEntry.